In the script list, the status bar keeps showing an old "Last Error" message after I pick a script that has no error, so it looks as if that script failed. Also, delete (or another multi-row action) over a selection can hit rows that aren't real scripts, like a new-item or group row, and pass null entries along. The caption should clear when there's no error, and only real scripts should be acted on.

When the focused row changes, the handler sets barStaticItemInfo.Caption to "Last Error: " plus the message only when item.LastException is set. If it isn't set, the caption is never touched, so the previous script's error stays on screen. The fix is to add the missing else branch that sets the caption to an empty string. I'll clear it there rather than resetting it at the top of the handler, because this keeps the change next to the existing check. It needs a look at what happens when no item is focused at all, since that path may still leave stale text.

For the selection, the loop over rows adds gridViewScripts.GetRow(i) as ScriptItem for every index. The `as` cast gives null for any non-ScriptItem row, so the list can end up holding nulls that later code probably dereferences. I'll cast once, skip nulls, and leave the items.Count > 0 check as it is, so a selection with no valid scripts does nothing. Another file has the same loop over gvScripts and gets the same filter. Tests should check that the caption clears after moving from a failed script to a clean one, and that a mixed selection yields only the real ScriptItems.